The wrapper classes carry casts that do nothing. One is an extra (object) step before casting an Implementation to its IUnmanagedContainer interface. The other is an (IntPtr) cast on native calls whose results are probably already IntPtr. They add noise and compiler or analyzer warnings, so they should go without changing behavior.

In ViewParams, the static accessor that unwraps a managed object casts the Implementation property first to object and then to IUnmanagedContainerViewParams. Because Implementation is probably typed as object already, the middle cast adds nothing. Execute wraps NativeMethods.ViewParams_Execute in an explicit IntPtr cast. That native entry probably returns IntPtr already, which makes the cast an identity conversion. The same two patterns show up in Patch, IntegerPtr, ButtonControl, ITreeView, ParamDlg and others, so I am cleaning them all up together.

I am keeping the (object) cast on managed before it goes to IImplementable. That cast goes from the type of managed to object, and dropping it could change overload or conversion checks, so it needs a separate look. The question to settle for each call site is whether the native method really returns IntPtr. If one returned something else, such as a pointer, dropping the cast would fail to compile instead of quietly changing behavior. A test only needs to confirm that the solution still builds, that it raises no new cast warnings, and that the unwrapping and Execute results are unchanged.